The time-series resampling helpers in TimeSeriesUtil get an enumerator from the input sequence but never dispose of it. When the source is a lazy sequence, a database reader or a file-backed enumerable, its cleanup never runs. These helpers should release the enumerator reliably, including when iteration stops early.

Two iterator methods in TimeSeriesUtil call GetEnumerator on sortedTimeToValue and advance it by hand with MoveNext. One is the generic overload that takes addingFunc and scalingFunc. The other is the double-valued overload that takes a timeInterval. The enumerator is held in a plain local, so nothing disposes of it. On an empty input the method hits the yield break right after the first MoveNext, and the source's Dispose, along with any finally blocks in an upstream iterator, never runs. The same is probably true on normal completion and when a consumer stops early.

I want a using declaration on the local rather than a try/finally around the whole body. A using declaration gives the same disposal at method exit, and because these are iterators, the compiler-generated Dispose also runs it when the caller abandons enumeration. A foreach loop does not fit here because the code needs to peek with MoveNext before the main loop. Only TimeSeriesUtil changes, and any remaining manual GetEnumerator calls probably need the same fix. A test should pass a source whose Dispose is observable and check that it runs for an empty input, for a fully consumed input, and for one cut short with Take.